The call and registration enums are getting clearer names: Dialing instead of Routing, Active instead of InCall, and so on. The dialer view model still uses the old phase names. It has to follow the rename so the build succeeds and the pending-call and DTMF behaviour stays the same.

Right now DialerViewModel works out PendingCall as the last outgoing call whose phase is CallPhase.Routing or CallPhase.Ringing. The keypad handler sends a key as DTMF only when the active call is in CallPhase.InCall and the key is not '+'. The CallPhase enum is being renamed: Routing becomes Dialing, InCall becomes Active, ExternalInvite becomes Incoming, and so on. Formatting and CallItemViewModel already use the new names, so these two references will no longer compile. I am swapping the names one for one and leaving the logic alone. Ringing keeps its name. I am not regrouping the phases or adding a helper, because the meaning of the states does not change.

Other uses of the old CallPhase, RegistrationStatus, CallOutcome and CallEndReason members across the project probably need the same renames, so I still need to search for them. A test should check two things. An outgoing call in Dialing or Ringing must make HasPendingCall true. A key pressed during an Active call must go through SendDtmf, while '+' must not.